The StructureCCH load in the ETL breaks when the last structure in the moach result has only one row. The lookahead cursor has then run past the end, and the fields are read before anything puts it back on a row. The step logs a MOACH_TO_MOE error, and that last structure does not get its status and signataire. The job should finish cleanly, so every structure, including the one on the last row, gets its own status and signataire.

In the moach loop of MainApp, the code calls Reader.MoveNext() on Init._CON_SQLSERVER_2_ to look ahead, because a change of NumStructure ends a group. It then reads Fields("libelle") straight away. The only EOF guard, which calls MoveLast, sits deep inside the Else branch of the Signataire null check. So when the lookahead has gone past the last row, the libelle read runs against EOF before that guard can act. The guard also never runs if libelle or Signataire is null. I could copy the guard in front of each read, but it is simpler to move the one check to just after MoveNext. Then every later Fields access, in every branch, reads from a real row. The old nested copy is dropped so the cursor is not repositioned twice. Once the cursor is back on the last row, the group-end comparison probably still needs a look to confirm that a lone final structure is treated as standing alone.

The test should build data where, sorted descending by structure, MOE2 has two moach rows and MOE1 sits alone on the final row. It runs step 5 and asserts that Travaux reports "Main_StructureCCH : True". It checks StructureCCH for "MOE1;Actif;0", and for "MOE2;Radiation en cours;1" so the merge of a two-row group stays covered. Finally, it asserts that etl.log contains no MOACH_TO_MOE, which is probably the error marker for this step.